The menu builder should only set up a panel's ribbon tab and ribbon panel. Today it also turns each of a panel's commands into a push button, with images that need WPF. That button building should go, along with the panel id, which nothing uses.

Right now MenuCreator.Create finds the named ribbon panel or creates it. It then walks panel.Commands, adds a PushButton for each one built from GetButtonData, and stores it in Command.CreatedButton. Next it calls SetImages, which converts the bitmaps with BitmapToImageSource, inside a try whose empty catch in Create silently swallows any failure when WPF is unavailable. I am removing all of that. Create ends once CreatedPanel is set, and GetButtonData and SetImages go away. I am also dropping Panel.Commands rather than keeping a list that nothing reads, because a list left in place would suggest buttons still get built. Panel.Id goes for the same reason. The constructor keeps its panelId parameter so existing callers still compile, and the doc comment says the id is not kept.

Command stays as a plain description. CreatedButton loses its internal setter and is always null, and the doc comment says so. Any code that fills panel.Commands, reads Panel.Id or relies on CreatedButton needs a look, and BitmapToImageSource may now have no users. A test should confirm that Create still reuses a panel with a matching name, or creates one, and that Command.CreatedButton is null.